Several helper methods in this utility class declare a local variable, assign it once, and immediately return it, or declare a variable that is never used at all. In JsonToDictionary a `str` local is declared and never read. This clutter makes the helpers harder to read and triggers analyzer warnings about unused or redundant locals. Please tidy these helpers so each returns its result directly and dead locals are gone. Behaviour, signatures and return values must stay exactly the same, since callers across the project depend on them.

Right now GetFormatedNumeric starts `formattedVal` as an empty string, later overwrites it with `string.Format(formatInfo, "{0:N}", dblvalue)` and returns it. DataTableToJSon stores the serialized string in `strjson` before returning it. JsonToDataTable deserializes into an `object` using `typeof(DataTable)` and then casts. NewGuid and EmptyGuid each copy a Guid into a local before calling `ToString().ToLower()`. JsonToDictionary declares `str` and never uses it. None of these locals does anything. They only add noise and warnings.

In each method I plan to return the expression directly. In JsonToDataTable I can use the generic `JsonConvert.DeserializeObject<DataTable>` overload instead of keeping the non-generic call and cast. Both overloads should go through the same deserialization path for a given target type, so the result should match. The call stays inside the existing try block, so a deserialization failure is still handled by the existing catch. The initial empty string in GetFormatedNumeric is overwritten on every path, so dropping it changes nothing. Guid formatting and lowercasing stay identical.

The same pattern appears in other files: a query string is declared and then assigned, a SqlDateTime local is used only to read `.Value`, a delegate is set to null and then reassigned, and an endpoint property is declared apart from its assignment. I will fold those the same way.

Existing tests should keep passing. A check worth pinning down is that JsonToDataTable still returns an equivalent table for valid JSON and still reaches the catch path for malformed input. NewGuid and EmptyGuid should still return lowercase strings.